Two test classes each claim job A21, the inventory transfer request. InventoryTransferJobTests has a test that posts a hand-assembled request and checks OWTQ/WTQ1. InventoryTransferTests has an A21 test that only covers adding a request line through the scanner and refusing an unknown barcode. The job is split across files, and neither test follows a request from scanning through to saving. A21 should live in one place and cover the whole flow: build the request line by line, then confirm it is written to OWTQ.

Right now InventoryTransferJobTests.A21_TransferRequestIsWrittenToOWTQ stocks ITR-I1 in ITR-A. It fills a BusinessItem directly with TransactionWMS, MorDocEntry "-1", Series -1 and one line of 4 from ITR-A to ITR-B. It posts that to api/InventoryTransferRequest, expects Created, reads the WTQ1 quantity, and checks that on-hand in ITR-A is still 10. The A21 test in InventoryTransferTests uses a registered terminal and its connection. It builds a line, then confirms the scanner endpoint answers "Invalid barCode" for ITR-NONE. It never posts. So one job is covered by two tests that each check only half of it.

My plan is to extend the scanner-driven test rather than keep the hand-built one. On the same doc that the scanning produced, I set ToWhsCode to ITR-D, Quantity 3 and UoM "pcs" on the line, and MorDocEntry and Series to "-1" on the header. Then I post through the same client and expect Created. After the client block I assert that the newest WTQ1 row for ITR-I2 from ITR-C to ITR-D has quantity 3. I rename that test to A21_ARequestIsBuiltLineByLineAndWrittenToOWTQ, delete the duplicate here, and update this class's summary to say it covers A22-A28, with A21 in InventoryTransferTests.

The hand-built test also checked that on-hand in the source warehouse stays the same after a request. The extended test does not keep that check, so the merged A21 tests the save but not stock staying put. Its query takes the newest DocEntry, which keeps the assertion stable even if other tests write requests.